The method in Online that sets up a remote player's plane uses locals with meaningless names. They are @string, gameObject, gameObject2, orAddComponent and orAddComponent2. The OnlinePlayer constructor likewise takes a parameter called _go2. Anyone reading this code has to trace every variable to learn which object is the visible plane, which is the copy registered for network instantiation, and which is the sync component. I want these names to say what each thing is, so the player-spawning path is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the spawn routine takes player.ID.ToString() into a local named @string. It asks GamingController.CreateOtherPlane for a GameObject and stores it in gameObject. If that object is non-null, the routine activates it, names it "GO - [id]" and parents it under this.online. It then clones it with UnityEngine.Object.Instantiate into gameObject2, names the clone "GO2 - [id]", parents it too, and adds an OnlineCharacter and a PhotonView. The view observes the character and syncs unreliably. Finally the routine removes any previous entry for the player and adds a new OnlinePlayer to Online.PlayerCache under the id string. The OnlinePlayer constructor then puts that second object into PhotonNetwork.PrefabCache and NetworkingPeer.PrefabCache, removing any existing key first.

The only problem is readability. The clone is what the Photon prefab caches receive, so it serves as the prefab for this player. The original is the displayed plane, and the id string is the cache key. The names should carry those roles. I'll use key for the id string, plane for the created object, prefab for the clone, character for the OnlineCharacter, and view for the PhotonView. The constructor parameter _go2 becomes _prefab, and I'll update its two PrefabCache.Add calls to match. I'll leave _player and _go alone because they map cleanly to the player and go fields. I'm also not touching the fields, the OnlinePlayer class name, or the "GO - [{0}]" and "GO2 - [{0}]" name formats. Something outside this code may look objects up by those strings, and that would need checking before any change to them.

This is a pure rename, so control flow, the null check on plane, the call order and the arguments must all stay identical. There is one naming hazard. A local called key inside the spawn method doesn't collide with OnlinePlayer's this.key, because they are in different scopes. Constructor parameters are passed by position, so renaming _go2 cannot break callers, unless something uses named arguments, which is worth a quick search.

The existing behaviour is what a check should pin down. After a player spawns there should be two children under this.online named with the id. The GO2 object should carry an OnlineCharacter observed by its PhotonView with Unreliable synchronization. Both prefab caches should map the player's key to that GO2 object.